When a quote's VAT is typed in by hand instead of being calculated, saving the quote and opening it again does not give back what was entered. The VAT mode, the VAT amount and the total should come back exactly as saved, so manually adjusted quotes stay correct.

A quote can use the typed-in VAT mode (Vx = 4), where the user sets Vat directly. Save goes through BuildSavePacket and reload through KenfViewModel.LoadRecordAsync. Somewhere on that round trip the manual figure is probably lost. Either the mode is not stored or restored, or the load path recalculates Vat from the supply amount and so overwrites the stored value. I still need to check which of these it is in the save-packet and load code. The fix should make the loaded record keep the stored mode and the stored VAT, rather than always recalculating. The computed modes should keep deriving VAT as they do now.

The test builds NewQuote, sets Vx = 4 and Vat = 5000, saves with "A" and Code, then reloads into a fresh view model. It asserts the tuple (Vx, Gs, Vat, Hap) equals (4, 53000, 5000, 58000). That means the supply total must survive the round trip too, and Hap must equal Gs plus the typed VAT, not a recalculated one. The test finishes by deleting the record so the shared server stays clean for the other tests.